The user-settings code hardcodes the default report time limit (120 seconds) and the default register row limit (5000) in two places each: when fresh settings are created and when bad saved values are reset. These defaults can drift from what the database and report-engine layers treat as their own defaults. I want settings to take their defaults from those layers so each value is defined in one place.

Right now the settings class sets Raporty_LimitCzasuSek to 120 and Raporty_LimitRejestru to 5000 when it builds default settings. It repeats the same literals when it normalizes loaded values: a non-positive time limit goes back to 120, and a register limit not found in SilnikRaportow.LimityRejestru goes back to 5000. The validation already depends on SilnikRaportow for the allowed list, so it makes sense for the defaults to come from there too. I plan to reference BazaSubiekta.DomyslnyLimitSek and SilnikRaportow.DomyslnyLimitRejestru, which means importing BI.Dane next to BI.Dane.Raporty. I prefer this to a local constant inside the settings class, because that would still leave a second copy of each value apart from the layers that actually use them.

I need to confirm that those two constants exist with the same values, so that behaviour does not change. The register default also has to be a member of LimityRejestru. Otherwise the fallback would write a value that the same check rejects on every load. The comment above that check still says "5000". I should reword it or accept that it can go stale. A test should cover three things: new settings equal both constants, a zero or negative time limit and a register limit outside the allowed list both normalize to those constants, and the register default is contained in LimityRejestru.